The warehouse entry form keeps the agent's item discount in a field with a meaningless name, G9PlcyI1AiW. Anyone reading how that discount is reset, loaded and applied to grid prices cannot tell what it holds. Give it a descriptive name without changing behaviour.

Today the field G9PlcyI1AiW is set to 0 when the form resets. When an agent is picked, it is filled from DatabaseValues.AgentItemsDiscount(SrhAgent.Value), and it goes back to 0 when no agent is chosen. In the pricing code, whenever it is above 0 it is written into the row's GrossPrice column, followed by RecalcAll. The name hides all of this. I am renaming it to agentItemsDiscount because that matches the lookup it is loaded from.

This is a plain rename. Every read and write has to change together: the reset, both agent branches, and the check and assignment in the pricing partial. A reference left behind would fail to compile, so the build itself catches misses. I should still search the project for any other use before finishing. Nothing about the logic changes, including the strict greater-than-zero test. A test would pin down that an agent with a discount still fills GrossPrice and that a cleared agent leaves it alone.